When players are exported to a text file and imported again under a German locale, the imported rows do not hold proper values. Decimal fields such as NS and dates such as GEBDAT probably come back as culture-formatted strings instead of real numbers and dates. Later operations, like shifting the start year, then fail to move those dates. Imported players must carry real numeric and date values so that they behave like players that were never exported.

The round trip goes from TabelleSelect on SPIELER, through TxtFile WriteToFile and ReadFromFile, into LoadSpielerFromDS. Under de-DE, 7.25 is written as "7,25" and dates as "04.03.1981". My guess is that reading back or loading into the database keeps these as text, or parses them with the wrong culture. The stored column then holds a string. Arithmetic like NS + 0 and date updates like the one in Startjahr's StartjahrAendern then fail or do nothing. I still need to check whether the loss happens in TxtFile or in the insert path of LoadSpielerFromDS. I want the value converted once, to the column's real type, using the same culture that wrote it. I would rather not push invariant-culture text into SQL as a string, since the database may interpret that differently again.

The test should force de-DE and restore the old culture in a finally block. It exports, clears the rows, reimports, loads, and then calls StartjahrAendern with 3. It then checks three things on the first player. NS + 0 must equal 7.25, which proves the value is a number. GEBDAT must have moved from 1981-03-04 to 1984-03-04, which proves it is a date the start year can shift. EINTRITT must equal 2006-07-01, which covers a date field that was not set by hand but also went through import and the shift.